Several places in this HR business class refer to the object-name constants through the fully qualified `GARRERIA.Global.ObjectNames` path, while sibling classes in the same business layer are moving to shorter references. The long prefix makes these stored-procedure calls noisy and inconsistent with the surrounding code. They should use the short `ObjectNames` reference. The `SP_GET` and `SP_CHECK` procedure names and the load format passed to `LoadDataTable` must stay exactly as they are today.

Today the two methods here build stored-procedure parameter arrays. One is a 17-slot array whose first slot holds `SP_GET`. The other is a 16-slot array whose first slot holds `SP_CHECK`. Both constants are written as `GARRERIA.Global.ObjectNames.SP_GET` and `GARRERIA.Global.ObjectNames.SP_CHECK`. The `LoadDataTable` call likewise passes `GARRERIA.Global.ObjectNames.PROGRAM_NOT_NECESSARY_SP_GET_FORMAT`. Nothing is wrong at runtime. The full prefixes are just clutter, and the neighbouring classes are being cleaned up the same way, for example `Dm_PR_Production` and `InformationOfTables` references.

I will shorten these three references to `ObjectNames.X`. That only compiles if `ObjectNames` resolves to the same type, so I need to check that this file's using directives bring `GARRERIA.Global` into scope. I also need to check that no other `ObjectNames` type is reachable from `GARRERIA.HRMBusiness.HR` or an imported namespace. If one were, the name would be ambiguous or quietly bind to the wrong class, and a different procedure name would go to the database. Adding an alias would be the fallback if a conflict turns up. The parameter layout, the bound values (employee_id, acp_info, start_date, end_date) and the null and row-count checks on the result stay untouched. A build plus a call through both methods is enough to confirm the same procedures are still invoked.